The story chain skips two cut-scenes. After the police chase, nothing shows Zed walking away from the hideout. The streets are not emptied, the player is not left on foot nearby, and mission 1 is never marked complete. Later, the scene where Zed settles with Tommy is missing too. The player should aim at Tommy alongside Zed, the screen should go briefly black, shots should be heard, Tommy should bleed and the two should leave. Both scenes need to play in their proper place so the story reads correctly and mission completion fires.

The chain today goes from the police chase cut-scene straight into the Tommy cut-scene and then Tommy's car. No sub-mission wraps CutScene1_3, so nothing ends mission 1 and the player never sees Zed walk off. No sub-mission wraps SceneForMission2_5 either, so Tommy is never dealt with. The helpers already in this file, CutSceneLink, Place, Set, OnEnd, ControlPoints and Link, are enough to build both. What is missing are the cut-scene objects themselves and the people who act in them.

For Zed walking off, I want the same pattern as the other simple scenes. I anchor the link near the hideout, place the player position and Zed's target, put Zed in the scene, and call End on the live CutScene1_3 when the camera effect finishes. SceneForMission2_5 has more steps than one camera point can drive. The first control point's end triggers AimToTommy and ShowBlackScreen. I then add two extra points, "Shots" and "Away", that reuse the first point's position and target with a 2-second commit. The first of them hides the black screen, plays Dialog2 and calls KillTommy. The second plays Dialog3 and calls GoAway. Splitting the steps across control points keeps them on the camera timeline, so I don't need timers. The scene also expects BloodTommy and an extras object as fields. I create both as inactive children so the scene can switch them on. I also hand it an empty AudioClip for shotAudio, because the field probably must not be null when the shots play.

Zed and Tommy are both needed as real characters that can be targeted. A small Actor helper instantiates the townsperson NPC prefab, names it, parents it under the hook while keeping its world position, and returns its CharacterInfo. Parenting matters so the actors exist only while the scene waits. The names matter because the tests look them up with GameObject.Find.

The order of the chain changes as well. ZedWalksOffCutScene goes right after the police chase. BuyRifle moves ahead of the Tommy cut-scene and KillCops moves after it, then KillTommyCutScene, then Tommy's car. The escape test needs to include the new step. It should check that the player lands at (12,0,-110), that Zed's line "We made it. Lie low for a while." appears, that walker spawning is off, and that mission 1 completes. A new test should start at the Tommy scene and check several things. The player should stand at (-38,0,24) and be armed with a G_17. Zed should be aiming at Tommy, then after the shots his target should be cleared and BloodTommy visible. Finally the closing dialog line should show.